The header divider lines in the print calculation table work out their vertical position by mixing single-precision drawing values with a double-precision literal. This makes the whole coordinate a Double, which then has to be narrowed implicitly to match the Graphics.DrawLine overloads. That produces narrowing-conversion diagnostics and blocks a strict-typing build. The printed output must stay the same. The horizontal dividers under the grouped headings, including the sensible-heat display mode ones, and the vertical borders that start below them should keep lining up exactly. Only the type handling should change.

Under the grouped headings, the table header draws short horizontal dividers. One sits under the air-condition pair from 空気条件_温湿度 to 空気条件_補正係数, and one under the equivalent-pipe-length pair from 配管相当長_高低差 to 配管相当長_補正係数. When SHDisplayMode is True, two more sit under the rated and actual capacity latent/sensible pairs. Each Y is _currentY + _normalFontHeight * 2 + _normalFontTopSpace * 1.5. The fields are probably Single, but the bare literal 1.5 is a Double in VB. That promotes the whole expression to Double. With Option Strict On, no DrawLine overload accepts a Double argument without an explicit narrowing conversion, so the calls either fail to compile or lean on implicit conversion.

The smallest fix is to make the literal a Single with the F suffix (1.5F). The arithmetic then stays in Single from start to finish and matches the overload that takes Single coordinates. I prefer this to wrapping each argument in CSng. CSng would only narrow a Double result after the fact, and it would make these already long lines even harder to read. Changing the field types is out of scope.

1.5 is exactly representable in both types, so the multiplier itself does not change. The only possible difference is that the intermediate sum is now computed in Single rather than Double before it reaches DrawLine. At print coordinates, any rounding difference that causes should be far below a device pixel.

The more important point is consistency. In the other partial class file, the vertical left borders for 定格能力_顕熱表示用_顕熱, 空気条件_補正係数, 配管相当長_相当長, 配管相当長_補正係数 and 実能力_kW_顕熱表示用_顕熱 start at the same offset below _currentTableTopLine. That expression has to get the same 1.5F treatment so the horizontal dividers and the vertical borders are computed the same way and still meet. Other bare Double literals in this class probably still need a look before strict typing is fully enabled.

A check should confirm that the project builds without narrowing diagnostics in these calls. It should also confirm that, for fixed values of the position and font-metric fields, the divider Y equals the start Y of the matching vertical border. It should cover both SHDisplayMode settings.